Taco street's kitchen (City17, level 1) cannot be played by taps and drags in the scene the tests build. The plates, the plain tortillas, the hard shell taco makers and the cooked or burned tacos cannot be picked up or dropped on. Their objects carry no names a test could find. The plate stack starts hidden, and the guacamole has no picker to take it from. I want a test to be able to do four things: cook a hard shell taco, put it on a plate, serve it and collect the coins. It should also be able to add guacamole to a taco a customer ordered plain and throw the refused plate away.

The scene table describes what each referenced field of TacoKitchenManager and TacoCooking should hold. For the slab plates it gives PlateDetails and a SpriteRenderer, with an "Item" child that carries ProductManager. For the plate stack it gives two sprite children, and for the hard shell maker it gives TacoCooking and a "Taco_Fryer" child. For each cooker stage it gives a sprite child at index 0. None of these objects gets a collider or a ProductMover, so nothing here can be tapped or dragged. The entries also leave the objects unnamed, so GameObject.Find has nothing to look for. The plain tortilla chunk and the guacamole picker have no entries at all.

The play I want to drive has a fixed order. Drag a tortilla onto a maker and tap the maker. Wait for the taco to cook, then tap the plate stack and drag the cooked taco onto a plate. From there the plate is served or binned, and guacamole can go onto it first. Every object in that chain needs a BoxCollider and a ProductMover so a drag can start on it or end on it. The ones a test addresses need names. The table already names slots with a leading "=", and it allows a per-element key with an index suffix. So I give slab[0] through slab[3] the names Plates_1 to Plates_4, and the four maker elements the names HardShellTacoMaker1 to HardShellTacoMaker4. The array-wide entries still supply the components. The other choice would be to name the objects in code or through a lookup helper inside the tests. That would hide the scene's shape away from the table, which is where every other kitchen's shape is kept.

Some details need care. The level-1 tutorial taps the plate stack, so the stack has to be active from the start, and I mark it "active" beside its two children. The plain tortilla and the guacamole picker are made active for the same reason. The picker carries IngredientDetails and a sprite, and the draggable guacamole is the "Guacamole" object reached through "^/Guacamole" from the picker. My reading is that this means a sibling under the picker's parent, but I still need to check that against how the table resolves "^". The cooked stage becomes "Taco_Cooked" with IngredientDetails, since it goes onto a plate as an ingredient. The burned stage becomes "Taco_Burned" and gets a collider and a ProductMover too, so that it can be dragged off to the bin. Both stages keep their "#0" sprite child.

Two more things in other files have to change. TacoCooking's state enum has a none that the kitchen checks before it accepts a tortilla. The cooker itself sits in empty when idle, so none has to equal empty or the drop is refused. The plate and tray original scales are only ever set in the inspector, so in a built scene they are 0. A plate dragged and then released would shrink to nothing, so both should default to 1.

The tests should enter city 16 with its unlock flag set and the onboarding flag done, then open level 1. One test builds a taco on Plates_1 and expects product 705. It serves the taco and checks that the customer is marked served. It then taps the gold coin and expects coinsCollected to equal the bill plus the tip. The other test adds guacamole and expects product 706. The customer who ordered the taco plain should refuse it. Dropping the plate on the DustBin should add its price to coinsLost and reset the plate's productID to -1.

Both tests also assert that the player loop recorded no exceptions. That is the guard against any object in this chain still missing a component.